The first-league-match test stops once the after-level window shows the opponent's name. It never checks that a real screen transition still works after the match. Today it only asserts that a transition manager exists because one outlived the loader scene. It should instead drive the flow on: open the reward chest, press Next, and confirm the game reaches the main screen through a single completed transition that ends inactive.

Right now the test asserts `Scenes.Screens.TransitionManager` is truthy. Per its own comment, that relies on a transition left over from when the loader scene was active. That proves little. Other harness setups disabled transitions entirely with `UseTransitionManager = false`, so the screen-change path through the managers' transition went untested. Now the host builds a transition manager with a default slide transition alongside the other managers. That means the league test can observe a genuine transition instead of just checking that one exists.

I'll hook a counter onto `DefaultTransition.OnTransitionComplete` right after `StartGame()`. `StartEnded` is meant to wait until the first screen's transition is over, so the startup transition probably shouldn't reach the counter. After the result assertions I keep the window in a variable. I tap the rewards display's chest button, then run frames until a tap on Next succeeds, bounded at 300. The Next button likely only becomes tappable once the reward reveal finishes. Then I wait until the current screen is MAIN_SCREEN and the transition manager is no longer active, because the screen ID can switch before the slide ends. Finally I assert exactly one completed transition and no exceptions. Exactly one catches both a missing transition and a doubled one.